The returns and reports tests for dealer test02 build their "shipped order" fixtures by writing order rows straight into the database with hand-written SQL. Those orders do not look like the ones the site actually creates: bill number, totals and other header fields are guessed, so the tests can pass while real orders behave differently. The fixtures should be made through the same order-creation path the site uses. Also, returns fixtures and reports fixtures are all dated in 2023 and probably disturb each other. Return-test orders should be dated in 2022, report-test orders stay in 2023.

Today `ShippedOrder` logs in as test02 and then hand-builds the order. It inserts an `order_head` row with an empty billnumber, a `uuid_short()` vchcode and a hard-coded btypeid of '1002'. It then inserts one `order_detail` row per "ptypeid,colorid,sizeid,qty" entry, pricing each from `ptype.price`. Finally it patches the header with `concat('DD', orderid)` as billnumber and sums qty and total from the details. After that it dates the order, sets `orderstt = 3` and copies qty into deliveryqty, which stands for the ERP shipping it in full.

The trouble is that every one of those header values is my guess at what real order creation writes. Columns I never thought of stay at their defaults: the user, delivery type, remark, address record and whatever else. If the returns code or the report queries depend on any of them, or on the real bill-number scheme, these tests check an order shape that production never produces. The fixture should come from the code that actually turns a dealer's goods into an order. That is `OrderData.CarToOrder`.

I call `CarToOrder` directly rather than going through `OrderBusiness.SubmitOrder`. `SubmitOrder` wraps that call with a further check that has nothing to do with returns or reports. Calling the data layer the same way `SubmitOrder` does keeps the fixture faithful without pulling that concern into these tests. `CarToOrder` takes a `DbHelper` and works inside a caller's transaction. So I open one with `AppUtils.CreateDbHelper()`, begin, call it and commit. The `using` block disposes the helper. I pass a `HashObject` with userid taken from `AppUtils.UserInfo.UserID` (test02, since `LoginAs` runs first), the goods string unchanged as goodsstr, total 0, an empty remark and recid, and delivery `EnumUtils.Delivery_Type.物流送货`. Some points still need a look. I need to confirm that `CarToOrder` accepts the same "ptypeid,colorid,sizeid,qty;…" format as goodsstr. I need to confirm it computes the total itself rather than trusting the 0 I pass. I also need to find what its third boolean argument controls, since I pass false. The result carries `returndata` and `orderid`. I assert `returndata` is 0 so a failed creation stops the test right there, not with a confusing error later. Then I read the id.

The shipping step stays as it is: ordertime, `orderstt = 3` and deliveryqty set to qty. That state comes from the ERP, not from the site, so a direct update is still the honest way to fake it. The file needs `using` directives for `NorvoDor.B2B.DAL.OrderBase` and `NorvoDor.Utils` to reach `OrderData`, `DbHelper`, `AppUtils` and `EnumUtils`.

The report tests in this class also build test02 orders in 2023 and most likely sum or list by period. So the return tests' orders probably leak into their figures. I move the three return fixtures to 2022-01-10, 2022-01-11 and 2022-01-12, leave the report dates alone, and update the class summary to say returns use 2022 and reports use 2023.

As for what the tests should pin down, the existing assertions must still hold on the real orders. The partial-return test should still see canreturnqty of 3 and 1. Over-delivery and missing-goods saves should still be refused with -1. The processed and lost-session paths should behave as before, now on a real order. The new `returndata == 0` assertion guards the fixture itself.